The status-tracking code in the training manager BLL still refers to the exemption data class as ExemptTraining. That class is being renamed to Exemptions elsewhere, so this file will stop compiling. It needs to use the new name, with exemption lookups behaving exactly as before.

This class keeps a lazily loaded, cached exemption object in the private field exemptTraining. It sits beside enrolledTraining (a TranscriptView) and completedTraining. In two places the field is filled only when it is null, by building a new ExemptTraining and calling LoadAll. The exemption business class is being renamed to Exemptions, and once the old type name is gone these references will not resolve. The fix is to change the field's declared type and both constructions to Exemptions. I am keeping the field name exemptTraining, which avoids touching every use of it further down the file.

I am assuming Exemptions still has a parameterless constructor and LoadAll, plus whatever members this file calls later. That needs checking. Other files that construct or declare ExemptTraining probably need the same rename. A test should confirm the exemption status is still computed from the fully loaded data, and that the cache is built once and reused.